Several GUI and gameplay scripts use throwaway local and parameter names that hide what they hold. Examples are single letters like `f` and `_k`, and numbered names like `r2`, `tmpHex2` and `hex1`. In the HUD, the width of the reinforcement/advance slider sits in a variable called `f`, and the slider-maximum setter takes an argument called `_k`. Anyone tuning the slider layout has to trace each use to learn what these mean. The wanted outcome is that these names describe their role, so the layout code reads on its own. On-screen behaviour must stay exactly the same.

In the HUD's slider drawing code, a float `f` starts at 0. In the REINFORCEMENT phase it is assigned several times: first from `rectEndTurnButton.x - X(330)`, then from `rectPhases.x - X(320)`. After that, depending on the aspect ratio and whether the phone map is open, it takes either `rectPhases.x - X(330)` or `rectEndTurnButton.x - X(450)`. In other phases it is `rectAdvanceButton.x - X(120)`. Every one of these values ends up as the width argument of `sliderRect`, and as the base width of `rectBackground` before `X(120, true)` or `X(100)` is added. So `f` is the slider width, and I'll call it `fSliderWidth`, which also pairs with the existing `fStart`. `SetSliderMax(int _k)` only stores its argument into `sliderMax`, so the parameter becomes `_sliderMax`.

This is a pure rename. I will leave the redundant early assignments to the width in the reinforcement branch in place. Dropping them would not change the result, but it belongs in a separate cleanup and would muddy a change that is meant to be behaviour-neutral. The same approach applies to the other scripts in this batch. In the dice visualization, the defender background position (which actually holds the panel top), overlay rect and screw rect get names that match what they actually hold. In the pause menu, `r`/`r2` become dialog/button/quality-name rects. The robot mesh name prefix, the digit-plane total width, and the AI's adjacent and source hexes get descriptive names too.

The risks are a missed occurrence, which would fail to compile, and a new name that collides with or shadows an existing field in the class. I need to check each name against class members, especially `sliderMax` versus `_sliderMax`. Callers of `SetSliderMax` pass the value by position, so they are unaffected. A test only has to confirm that the slider and background rects come out identical for both aspect-ratio branches and for both phase branches.